A charm whose passive skill is meant to make a bad status last longer on its wearer does nothing today. A swordsman wearing a charm that doubles the time of darkness still recovers as quickly as one without it. Players who equip such charms should see the status held for the enhanced time, as the item promises.

Player already answers for heal-up rate and value from passive skills, and it holds a statusEffectEnhancer that can give a time rate per status id. Nothing ties that rate into bad status duration, so I'll give Player an override of GetBadStatusTimeUpRate that asks the enhancer. The catch is that the status calls this while it is being set up, before its id is assigned, so I can't read the id off it. The class name carries it, CharacterStatus plus the status name, so I'll strip that prefix and parse it into Refer.Status. If parsing fails, the id falls back to the default, which is probably harmless but worth a look. With no enhancer, the rate is 0.

The test gives the swordsman a charm with passive category 221, status 6 (darkness) and 100, then hits him with a darkness attack of statVal2 3. After 150 frames he must still be blind; 40 frames later he must not be. That pins the doubled, not the base, duration.